Several expressions in the ZalteFen USB transfer code wrap values in casts that do nothing. Examples are IntPtr results cast back to IntPtr, a typed list element cast to its own type, and literal zeros cast to byte or ushort. They add noise and trip redundant-cast warnings. Clean them up without changing behaviour.

In the two buffer setup paths, inBufferPtr gets a pointer plus offset. One source is transferData.LockAndGetPointer(data) and the other is gcHandle.AddrOfPinnedObject(). Both are already treated as IntPtr values, and IntPtr plus int gives an IntPtr, so the inner and outer (IntPtr) casts change nothing. I drop them and keep the arithmetic as it is. The null branch still sets inBufferPtr to (IntPtr)0, and I leave it alone so the change stays limited to the plainly redundant casts.

The same cleanup goes into the other files. The cast on pendingTransfers[i] is redundant only if pendingTransfers is a typed list of ZalteFenTransfer, which I still need to confirm. In the string-descriptor setup, (byte)(0) and (ushort)0 become plain 0, since a constant int fits the ushort field. The build is the real check: it has to compile cleanly with no new warnings. Any test should confirm that pointer offsets and the wValue and wIndex values come out the same as before.